Several local variables in the endpoint mode-persistence code have names that say something other than what they hold. A variable called apoInstanceID actually holds a settings key built from an endpoint's registry path plus "Unplug". A variable called registryEntryDeviceType holds the "ApoOpMode" text used to find stored entries to clear. Anyone tracing how unplug modes are saved and restored is misled into thinking an APO instance ID or a device type is involved. The names should describe the values they carry. Stored keys, stored values and runtime behaviour must stay exactly as they are.

Right now, every place that remembers an endpoint's mode on unplug builds a key from apoEndpoint.RegistryPath with "Unplug" appended. It writes the current OpMode.Name under that key through ApplicationStorage.Settings.SetValue and then saves. This happens for the internal speaker, the speaker and the headphone controllers. The restore path does the reverse: it reads the plain registry path and the "Unplug" key, both with a default of 0, and treats any non-zero result as a mode name. Further down, for the headphone panel, it writes "UAPO3-Headphone" under the same key. Every one of these sites stores the key in a local named apoInstanceID. That name is wrong, because the value is not an identifier of an APO instance. It is a settings key.

The reset routine has the same problem in a smaller way. It sets a local to "ApoOpMode" and removes every entry in AllEntries whose Value string contains it. Calling that local registryEntryDeviceType suggests it matches a device type. It does not. It is a tag that marks op-mode values. A reader who believes the name could misjudge which entries get cleared.

I will rename the locals and change nothing else. apoInstanceID becomes unplugKey at every site, and registryEntryDeviceType becomes opModeTag. I considered pulling the repeated "registry path plus Unplug" construction into a shared helper, which the repetition clearly invites. That would change the structure of several handlers at once and widen what has to be reviewed. This pass is meant to be purely about names, so the extraction can wait. The strings themselves, "Unplug" and "ApoOpMode", stay exactly as they are. Changing either would orphan settings users have already saved.

In the restore method, the local is declared once near the top and then assigned again inside the headphone branch, with the same expression. I am keeping that reassignment and only renaming it. Whether it is redundant is a separate question, and removing it is not part of this work. I still need to check each enclosing scope for an existing local called unplugKey or opModeTag, because a collision would fail to compile. The locals all sit inside separate blocks, so a clash is probably unlikely. The comment about both lookups defaulting to 0 remains accurate and stays.

The same naming problem appears in related code, and I will fix those alongside these. One local named OutputMode actually holds a stored status read with a default of -1. I will call it storedStatus. Another named RegPath holds the endpoint GUID derived from the APO registry path before the IsDefaultEndpoint check. I will call it endpointGuid. Beyond those, I should search the project for any remaining apoInstanceID locals that hold a registry key. Anywhere the name genuinely means an instance ID should be left alone.

Since nothing about behaviour changes, a test only needs to show that the persisted data matches what the code wrote before. Saving a mode on unplug should still produce a key equal to the endpoint's RegistryPath followed by "Unplug", with the OpMode.Name as the value. The restore path should still read a previously saved unplug entry and pick up that mode. The reset should still remove entries whose value contains "ApoOpMode" and leave other entries untouched. Running this against a settings store created before the rename would confirm that existing users keep their remembered modes.